SPRDummyRadio cannot be reconnected. Calling Connect again after Disconnect throws, because the status thread was already started once. The dummy radio should support connect, disconnect and connect again, and keep delivering status updates, just as a real radio would.

Right now asyncStatusThread is created once in the constructor, and Connect calls Start on it every time. Once Disconnect lets that thread run to completion, it is finished. A finished Thread cannot be started again, so the second Connect throws. The existing comments on the field and in Connect even record this limit. The fix is for Connect to build a fresh Thread over AsyncStatusGenerator when the current one has stopped, and then start it. I check the Stopped bit of ThreadState rather than comparing for equality, because ThreadState is a flags value. A thread that has never run, like the one from the constructor, is Unstarted and is used as it is.

One edge case remains. If Connect is called while the thread is still running, or before Disconnect has let it finish, Start still throws. I'll leave that behavior alone here. Whether Disconnect waits for the thread to end still needs a look. Both comments have to be reworded. A test should run connect, disconnect, connect, and check that no exception is thrown and that status events arrive after the second connect.